Renaming a pattern to a name another pattern already uses, ignoring case, currently does nothing and reports nothing. The old name stays and the user gets no error. The rename should be refused with an ArgumentException so the caller knows the edit failed.

In the SetData paths that rename a validator, the code looks up the new name with the indexer. If a different validator already has that name, ignoring case, it builds an ArgumentException and then discards it, because the throw keyword is missing. The description stays unchanged, so data is kept correct, but the failure is silent. The intent is plainly to throw: the exception object and its NameExistsText or "pattern already exists" message are already there. Adding throw in both places is the smallest fix. I also want to reword the comments, which currently describe the silent behaviour. Renaming a row to its own current name must still be allowed, and the Equals check already covers that.

The new test in the VelviNex.Tests file sets up ZipCode and Phone patterns. It renames row 1 (Phone) to "zipcode" in lower case, which checks the case-insensitive match. It asserts an ArgumentException is thrown and that GetData(1, 0) still returns "Phone".